The reduction form's iterative search cannot really be used. Its "Interrompi" button and its "Iterazione" and "Migliore iterazione" counters are hidden, so once a run can keep going, the user cannot see how far it has got, which pass gave the best result, or stop it. These controls should be visible so a long run can be watched and interrupted.

The designer code sets Visible = false on toolStripButtonInterrompi, on label2 ("Iterazione") with its value label labelIterazione, and on label8 ("Migliore iterazione") with labelBestIter. That made sense only while the loop cleared _itera at the end of every pass, so a run always stopped after one iteration. With that unconditional clear gone, the loop repeats until something sets _itera to false. Once the stop control and the counters stay hidden, the user cannot tell whether the form is still working and has no way to end the run. The fix for this file is to drop those Visible = false settings so the controls use the default, visible. Their positions and sizes stay as they are, as does the "0" initial text of labelIterazione and labelBestIter.

I could instead show and hide them in code when a run starts and ends. But the form is simpler to reason about when they are always present. The Interrompi click handler (toolStripButton1_Click) probably just clears _itera, which should do no harm when nothing is running, though that still needs a look. Alongside this, CloseForm has to clear _itera, and the best result has to replace _ridotto instead of being appended to it. A test should check that the button and counters are visible when the form opens, that labelIterazione advances while a run is going, that labelBestIter changes only when a smaller set is found, and that pressing Interrompi ends the run after its current pass.